Damage effects always have their hit type overwritten by the physical and magic damage calculation, so any hit type an effect has already set before the calculation is lost. The calculation should see the effect's current hit type and keep it unless it decides otherwise.

Today every damage effect passes its hitType to GetFinalPhysicalDamage or GetFinalMagicDamage as an out argument. That means the helper has to assign a fresh value on every path and cannot read what the effect already holds. Whatever hit type was set beforehand is simply thrown away. I want the helpers to take hitType by ref instead, so the existing value flows in and is probably kept when no miss, crit or similar outcome applies.

Switching the modifier in the helper signatures breaks every call site, because C# requires the modifier to match. So every effect that calls either helper must change from out to ref. That includes the DoT-style marks and the magic/physical branches. hitType looks like a member rather than a local, so it is already definitely assigned and ref is legal. Callers outside these effects still need a look. A test should check two things: a preset hitType survives a plain hit, and a crit still overrides it.